On a first start the disclaimer countdown runs too fast. The user should get about one tick per second, roughly 30 seconds, to complete the disclaimer. Separately, the new globals class needs to read the location of the HMSec.xml data file.

The routine that starts DisclaimerChecker attaches DisclaimerChecker_Timer to its Tick event, sets a one-second interval and starts it. TimeoutCounter begins at 30, so each tick is meant to stand for one second. On a first start, SecurityCheck calls this routine a second time. That attaches a second copy of the same handler, so every tick runs the countdown twice and the user gets about half the intended time. Detaching DisclaimerChecker_Timer before attaching it again keeps exactly one handler however many times the routine runs. Detaching a handler that is not attached does nothing, so the very first call is fine. A flag or a check inside SecurityCheck would spread the fix out, and every other caller would still be exposed.

The other need is that the new globals class reads SecurityFileLocation, which today is private. It only has to become public. A test should call the start routine twice and check that the counter drops by one per tick.